The linear position distance in the Motoman motion settings menu is saved and read back using whatever culture the machine is running under. A value saved under a culture with a comma decimal separator can then fail to parse, or parse to the wrong number, under one that uses a point, and the reverse. The setting should round-trip reliably whatever the culture, and values already stored in the old culture-specific form must still load.

Right now SetLinearPositionDistance stores the value with value.ToString(), and the getter reads it with double.Parse. Both use the current culture, and the existing comment already admits the mismatch. Both read paths have this problem, the cached branch that fills Cache after a miss and the uncached branch. The fix is to write with CultureInfo.InvariantCulture and to read through one small helper that both paths use. The helper tries the invariant culture first and falls back to the current culture. I want the fallback because values written before this change are in the current-culture format, and rewriting or migrating stored user values is more invasive than a lenient read.

There is an edge case. Under a comma-decimal culture an old value such as "1,5" might parse under the invariant culture with thousands grouping. I use NumberStyles.Float, which allows no thousands separators, so the invariant parse fails and the fallback reads it correctly. Old values without any fractional part parse the same either way. Text that parses under neither culture still throws from double.Parse, the same as today. A test should set a value under a comma culture and read it under a point culture, and the reverse, expecting the same double. It should also check that a legacy comma-formatted string written under a comma culture still reads back correctly.